On a grid surface, the segment intersection never finds anything: it always returns Point3d.Origin. Grade vectors aimed at a grid target therefore cannot end on it. It should return the hit nearest the first point, travelling towards the second, on the same triangles that elevation lookups use. It should still return Point3d.Origin when the grid is not met. Any direction must work, including due north or south.

Today GridSurface.Intersection sets IntPnt to Point3d.Origin and returns it with nothing in between. Its header says the Z of the points stands for rotation and assumes no Z movement, which does not fit what callers pass. I plan to treat PriPnt and SecPnt as a ray. I walk every cell from Quadrangles() and test its two triangles, A-B-C and A-D-C, with SupExtMath.RayPlaneIntersect. A result of 1 counts as a hit. I still need to confirm that 1 means the hit lies inside the triangle and not just on its plane. I also need to confirm that splitting on A-C matches how ElevationAt splits a cell, so hits agree with sampled elevations.

The TinSurface version no longer decides which way is ahead by the sign of X. Deciding that way would fail when the ray has no X change, a case the new due-south test covers. So I rank hits by the dot product of (hit − PriPnt) with the ray vector instead. I keep hits of zero or more, which admits a start point lying on the surface, and I keep the smallest. On a shared edge two triangles give the same distance, and the first one found stays. Testing every cell is brute force, but it is simple and correct. Tests should cover a due-south ray, a hit that lies only behind the start (which must be rejected), and a miss that returns Origin.